After a trick-practice game ends, the club-balance buttons still put a club on the chin even though nothing is being juggled. Balancing should do nothing once the game is over. A test should also prove that Back still returns to the Practice screen, and that a fresh game still balances on an even count.

The balance routine in Juggler bails out early when the thrown object isn't a club, the left hand's balanceClub is off, a club is already balanced, or a pirouette is underway, and otherwise only when the hand's balance() returns false. None of those checks whether juggling is still happening. So after Catch ends the game, BalanceLeft still starts a balance. I'll add a leading !isJuggling() guard to that early return. I'm keeping it in the existing early-return condition rather than hiding or disabling the buttons, because key input reaches the same routine and a single guard covers every path.

In TrickTests I'll throw with J, press Catch, wait for the game to end, and then click BalanceLeft. The test should assert that the Balance count stays zero and that Back yields "[Practice]". Then I'll restart Practice and play again so the existing even-count Balance check still runs against a live game.